The Act and Fight action buttons each track a boolean named ifkeyDownRight. It does not mean "the right key is down." It marks that the player's choice has been made and the turn is waiting to finish. The Fight button also holds its damage multiplier in a variable called rx. These names mislead anyone reading the turn logic. The fields should be renamed to say what they mean, with behaviour left exactly as it is.

In ActionUIButton_Act, the flag ifkeyDownRight is cleared when the menu opens and set when Return or Space confirms an act. At that point the menu is hidden and the heart is parked off-screen. On a later frame, the else-if branch waits for another confirm press, then clears the flag, hides the info text and calls EnemyTurn. So the flag really means "the choice is resolved, waiting to close out," and nothing about a right key. I'll rename it ifResolved.

ActionUIButton_Fight uses the same pattern. There the flag is set either on a confirm press or when the white block reaches the far edge, so the same name fits. The fight script also calls its multiplier rx, which is set to 1, 0.5, 0.3 or 0.2 by distance and passed to PlayerAttack. I'll rename it ratio and update the comments that mention it. Both files change together so the shared idiom stays consistent.

This is a rename only. I'm not adding an enum state machine or merging the two bools, because that would risk changing the frame-by-frame ordering the comments describe. That ordering is the one-frame gap in Act between selecting and ending the turn, and the same-frame resolution in Fight. Both fields are private or local, so nothing outside these classes should reference them, though a quick project search is worth doing. A test, if any, should check that turn flow and damage ratios are unchanged.